The station test rig cannot yet drive the Options dialog end to end. From FrmOptions, Reader Options leads to buttons that open a message box or a further dialog on top of FrmOptions, and the rig's helper for answering dialogs always picks the first modal form, so it never answers the inner one. Clicking the flat-file button is also private to one test class. Tests for Options and the part master need both of these.

StationRig.Answer starts a WinForms timer that finds the first open form with Modal set and assigns its DialogResult. That works while only one dialog is up. When FrmOptions is open and one of its buttons shows a message box or FrmNewPart, there are two modal forms, and FirstOrDefault still returns FrmOptions. The inner box would stay open and block, or the outer dialog would close by mistake. I'll add AnswerTop, which is the same loop but uses LastOrDefault over Application.OpenForms, on the assumption that the most recently shown form is listed last. I'm keeping it separate rather than changing Answer, because existing tests chain Answer calls where the first modal form is the one they mean. Changing Answer would quietly change what those tests do. Nested answers are still scheduled from inside an outer Fill before the button click, so the timer fires while the inner ShowDialog is pumping.

Next, the flat-file picture box has no PerformClick. Its Click handler is invoked by reflection through a private helper in one test class. I'll move that onto the rig as the instance method ClickFlatFile so the new Options tests can reuse it, and update the existing callers. The Options tests should pin down the nested sequence: password, then FrmOptions, then the notice, then FrmNewPart. They should also check that message text captured through AnswerTop comes from the inner box.